Hovering over the member-level, coin-balance, recharge and exit icons on the main form creates a brand-new tooltip every time, so tooltips pile up, are never cleaned up, and cannot be checked afterwards. The general tips setup has the same problem whenever it runs again. Separately, saving an image from a picture box shows "saved to" before the save is even tried, and any failure is silently swallowed. The user may then believe a file exists that was never written. Hover tooltips should be reused and stay inspectable, and image saves should report their real outcome.

Right now each of pictureBox5_MouseHover, pictureBox6_MouseHover, pictureBox7_MouseHover and pictureBox8_MouseHover builds a fresh ToolTip and calls SetToolTip on it. The form already holds a TT field that goes unused, so every hover leaks one component, and nothing outside the handler can ask which text the icon now carries. The tips() method also makes a new ToolTip with its own delay settings each time it is called. I'll point the hover handlers at TT. For tips() I'll add a separate tips_tt field and assign it lazily with ??=. That keeps its AutoPopDelay and InitialDelay settings apart from TT, so I don't change how the hover tooltips time out, and a second call to tips() reuses the same instance.

The save path has two faults. It copies pb.Image into a Bitmap it never uses or disposes, then shows the success message, and only after that calls pb.Image.Save. An empty catch hides every error. I'll do the save through the copied bitmap inside a using block so it gets disposed. Saving from a copy probably also avoids errors tied to the source image's original stream. The message box should come only after Save returns. The catch should show the exception message in an error box and not drop it. The early return when the user cancels the dialog stays as it is.

A test should drive the pictureBox5 hover on a form with known account data. It should check that TT's GetToolTip for pictureBox5 returns the expected tier string, for example the silver-member text with 3200 points. That pins down both the shared-instance change and the points-tier branch. Tests for the save path would need a file system seam, so I'll leave those out for now.